Checking the online box does not bring the radio online. The shutdown path runs when the box is cleared, but the setup that should run when it is checked never does. Going online from the checkbox should work as reliably as going offline.

The chkOnLine handler branches on chkOnLine.Checked, which is a Boolean, but its cases are the integers 0 and 1. Under VB's conversion rules, True becomes -1, so False matches Case 0 while True matches neither case. Clearing the box runs the shutdown branch, but checking it falls through silently. That skips the steps for going online: releasing keyboard PTT through chkKeyOnLine and bringing the control panel to the front. I will compare against False and True directly instead of swapping 1 for -1, so the branches read as the Boolean they test.

I will also handle CheckedChanged rather than CheckStateChanged. Both fire on a normal two-state toggle, and CheckedChanged matches the property the Select Case reads. I am keeping the method name, because other code probably calls it by that name, and that is worth a search. The re-entry guard i stays as it is. A test should toggle the box both ways and confirm that each branch runs exactly once per change.